When an artifact's level-up panel is opened, the level data it shows after the server reports a level is wrong. Either it falls back to the bar's level or it picks the wrong weapon's row. It also carries over the level from whichever artifact was previously shown. The panel should show the current artifact's data for the reported level.

In the update path, m_CurLevelData is looked up in Tab_GodWeaponLevel using m_TmpLevel alone. The comment says m_TmpLevel holds the level last reported by the server and starts at -1. A bare level is probably not a valid key for that table. The rows seem to be keyed per weapon, so the lookup probably misses and falls back to nOldLevelData, or it hits an unrelated row. The key should combine the artifact and the level as nCurID * 10000 + m_TmpLevel. Also, the init method that sets nCurID and resets IsUpdateExp never resets m_TmpLevel. Opening a second artifact therefore reuses the previous artifact's level.

I am resetting m_TmpLevel to -1 in that init method, next to IsUpdateExp. With -1 the composed key should miss, so the null check still falls back to nOldLevelData as intended. I am not changing that fallback. It is worth confirming that the 10000 multiplier matches how the table's IDs are built. A test should open artifact A, get a level report, then open artifact B and check that B shows its own data, not A's level.